Rendering text tracks (titles and subtitles) leaks GDI resources: every frame allocates a font, a string format and a brush that are never released. On long timelines or repeated renders this can exhaust GDI handles or memory. Rendering should release these per frame without changing what gets drawn.

For each text frame the renderer clears the bitmap's Graphics, gets a font from GetValidFont, takes StringFormat.GenericTypographic, sets Alignment to Center and LineAlignment to valign, builds a SolidBrush from tuple.textColor, and calls DrawString. None of the font, format or brush is disposed, so their handles linger until finalization, which may never keep pace during a render. I'll use C# using declarations for all three. They dispose at the end of the enclosing block, which closes right after DrawString, so lifetimes stay correct. I'd rather not cache them across frames: the font depends on tuple.fontFamily and stringHeightSize, and the brush depends on the color, so per-call disposal is simpler.

Two things still need a look. If GetValidFont returns a cached or shared Font, disposing it here would break later frames. StringFormat.GenericTypographic probably returns a fresh instance on each access (setting Alignment on it already relies on that), but I'll confirm this before disposing it. Similar leaks in other renderers probably need the same fix. A test should render many text frames, check that the GDI handle count stays flat, and check that the pixels are unchanged.